When a Xana-possessed creature forces the elevator door, the forcing ends and it switches to a charge attack far too early: a door pressure of just -28 is enough. The attack should come only once the pressure has actually built up to a high level, so players get a real window to resist.

In the door-forcing branch, the creature leaves forcing and calls SetCurrentAction with CHARGE_ATTACK when either doorBeingForced.currentStatus is Opening or Elevator3D.Instance.doorPressure is at least -28. A threshold of -28 looks wrong for a pressure that is supposed to build up. The forcing ends almost as soon as it starts, so the struggle over the door barely happens. I want the pressure check to trip at 100 instead. I am keeping the Opening check as it is, so a door that has already started opening still ends the forcing.

I am changing only the literal and the comment below it, so they stay in agreement. I am not adding a named constant, because nothing else here refers to this value. I still need to check how doorPressure moves elsewhere, since it is probably pushed by player resistance and Xana pressure. It has to be able to reach 100, or the charge would only ever fire through the Opening path. A test should pin that pressure of 99 keeps forcing, 100 triggers CHARGE_ATTACK, and Opening triggers it at any pressure.